Several list items and header views set their typeface through a bare `Fonts.Regular` or `Fonts.Bold`. That unqualified name is no longer reliable: the build is probably breaking or picking up the wrong `Fonts` type. These views, including the policy-related row with subtitle, title and amount, should keep the same regular and bold white-label fonts as before.

In this view holder, the subtitle and amount use `Fonts.Regular` and the title uses `Fonts.Bold`. The same pattern appears in a handful of other view holders and in `CheckPolicyHeaderView`. The intended type is `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`. My guess is that another `Fonts` is now visible through this file's usings, so the short name is ambiguous or binds to the wrong class. I still need to confirm which using brings it in. Sizes, colors and max lines are not the problem, and I will leave them alone.

The smallest fix is to fully qualify the three font references in place. I could add a namespace alias, as the new `FinancialTitleHelperItem` does with `BaseResources`. Reworking usings across every touched file is broader, though, and could shift other names such as `Dimensions`. Full qualification changes only the font lookups. Every other holder using bare `Fonts` needs the same treatment, so I will search the solution for leftovers. The check is that the project compiles and these rows still render with the regular and bold faces as before.